When the exchange rate on the add-income/expense form is empty or not a number and the currency isn't TL, the entry is saved with a lira amount of zero and no warning. The user should be told and nothing saved, since a silent zero corrupts trip totals.

Right now the form parses txtDovizKuru with double.TryParse and ignores the result. That mirrors GridHelperMasraf.CalculateMiktarTL: a TL amount is taken as it is, and any other amount is multiplied by the rate. A missing or unparsable rate therefore becomes 0, and a foreign-currency entry is stored as zero lira. I want the same early-return warning the Miktar check already uses, with the message "Döviz kuru bir sayı olmalı." The check applies only when cmbPB.Text is not "TL", because a TL entry doesn't need a rate and its field may well be blank.

I keep the variable kur so the rest of the GelirGider construction stays as it is. The grid helper gets matching treatment so a bad rate there is no longer swallowed. The Insert paths now show exceptions instead of quietly returning -1. A test should confirm that a non-TL entry with a bad rate saves nothing, and that a TL entry with an empty rate still saves.